TrimEndSilence is supposed to cut only the trailing silence. Instead it also chops off real audio at the end whenever the clip starts with leading silence. Separately, extracting the side signal from stereo or quad audio whose channels are identical divides by zero and fills the output with non-finite values instead of silence. Both should give sensible output.

TrimEndSilence calls FindStartAndEnd, which probably returns the offset of the first non-silent sample and the length of the non-silent span. The method then resets start to 0 and passes count to TrimAndProcess unchanged. So the kept range is [0, count), but the audible content actually ends at start + count. If there is leading silence, the tail gets cut off by exactly that amount. The fix is to add start into count before zeroing start, so the range runs from 0 to the true end. A test should use a clip with leading silence, audio, then trailing silence, and check that the leading silence and all the audio remain.

In the side-extraction cases, m is computed as 1f / ComputeMaximumAmplitude(...). For mono-compatible material, where left equals right, the side peak is 0. That gives infinity, and infinity times zero samples gives NaN. I'll guard the value: when the peak is 0, use a multiplier of 0, so the output is plain silence. I'll apply the same guard to both the Stereo and Quad cases. A test should feed identical channels and assert that every output sample is exactly zero and finite.